The limited-time offers manager has a few spots where a value is stored in a throwaway local only to be returned or assigned on the next line. There is also a loop variable named `str` that says nothing about what it holds. Reading the offer lookup, the expired-offer cleanup and the discounted-price formatting is harder than it needs to be. I want these sections tidied so their intent is clear at a glance. Behaviour must not change: offer selection, removal of expired user offers and the formatted original price must come out exactly as they do today.

Three spots in this manager carry needless locals. When an offerID is found, the lookup into `m_offersConfig["limited_time"]` goes into `off` and is then copied into `offer`. In the cleanup loop, each key of `m_UsersoffersConfig` is copied into `temp`, and `Remove(0, 3)` is then called on it. The price helper builds `fPrice` and returns it straight away. None of these locals is used anywhere else. I can assign the `Find ... as Dictionary<string,object>` result directly to `offer`, call `entry.Key.Remove(0, 3)` inline, and return the concatenated string. The `as` cast still yields null when nothing matches, so `offer` behaves as before.

The second `foreach` walks `trutlyUniqueList` with a variable called `str`. It is compared against `trutlyUnique` and used to rebuild the key `"id_" + str` for removal. I'll rename it to `userOfferId` and update both uses. That is a pure rename, and the comparison and the removed key stay the same. I'll keep the misspelled names `trutlyUniqueList` and `truelUnique` for now. Renaming them would widen the change without helping this read-through much, and other locals in the loop use similar spellings.

One edge to watch: `entry.Key.Remove(0, 3)` throws on keys shorter than three characters, exactly as `temp.Remove` did, so the failure mode is unchanged. Also, removing from `m_UsersoffersConfig` happens in the second loop, not while iterating the dictionary, so that ordering stays intact. A test should confirm three things: a known offerID still returns the same dictionary; stale `id_` entries are removed while live ones are kept; and the original price string has the same currency prefix and two-decimal format.